The invoice PDF display service has misleading parameter names. `ShowInvoicePdfAsync` takes its eArchive identifier as `eErchiveGuid`, a typo that also appears in the XML doc comment and in the `ILorvomexCloudInvoicesDisplayUiService` interface. The private helper that shows the download progress dialog calls its argument `declarationProgress`, although it receives a PDF download progress object, not a declaration. These names confuse readers and IntelliSense users and make the code harder to search. Correct the spelling and use names that say what the values are. Behaviour must not change.

Today `ShowInvoicePdfAsync(Guid eErchiveGuid)` creates a `LorvomexCloudPdfDownloadProgress` and shows a progress dialog. It then passes the guid to `GetInvoicePdfFromLorvomexCloudAsync`. If bytes come back, it builds a temp file name from the guid plus ".pdf" and saves the file. The parameter name is a misspelling of "eArchive", and the `<param>` tag repeats the same error. `ShowProgressDialog` takes a `LorvomexCloudPdfDownloadProgress` but calls it `declarationProgress`. That name probably came from similar code for declarations, and it tells a reader the wrong thing about what is being tracked.

I'll rename the guid to `eArchiveGuid` everywhere in the method: the signature, the doc comment, the call to the import service, and the interpolated temp file name. I'll rename the progress parameter to `downloadProgress`, both in the lambda passed to `Dispatcher.InvokeAsync` and as the argument to `_dynamicDialogProvider.ShowProgressDialog`. I'll also rename the parameter on `ILorvomexCloudInvoicesDisplayUiService.ShowInvoicePdfAsync`, so the interface and the implementation agree. Otherwise tooling and named-argument callers would see two different names. I'm only renaming, not adding overloads or wrappers, because nothing needs a transition period.

The one edge case is callers that use named arguments (`eErchiveGuid: ...`). They would stop compiling, so I still need to search the solution for that name. Because of string interpolation, the temp file name stays `{guid}.pdf`. The dialog text and the indeterminate progress mode stay as they are. No new test is needed for behaviour. Existing tests that call `ShowInvoicePdfAsync` should still pass, and any test that uses the named argument must be updated. A useful check is that the temp file path still ends in the guid followed by ".pdf".